The character's guard that UI input handlers consult goes by an unclear name, cil(), and related call sites elsewhere use several other names for what is probably one state. Code that reads it is hard to follow. One clearly named check should be used everywhere, with input blocking unchanged.

UIButtonColladerTranslator returns early from OnPress, OnDrag and OnScroll whenever World.GetCharacter().cil() is true. In OnPress that return comes before isActive is set from isPressed. The name says nothing about what it guards, and other call sites read the same character state through cil(), IsTutorial(), IsBanned(), canPause(), IsValid() or IsStep(). I want one readable name on the character so the intent is obvious. Renaming the call sites is the smallest way to get there. Wrapping cil() in local helpers would leave the inconsistency in place.

In this file the three guards keep the same shape and the same early return, so input is still ignored while the state holds. GetCharacter() is still called without a null check. The character class needs the new method, and every remaining caller of the old names needs a look. Some of them, such as IsValid() in ScreenBase, may carry different meaning, so each one should probably be checked. A test should confirm that press, drag and scroll do nothing, and that isActive stays unchanged, while the check is true.